The Add handlers for the CAN1 and CAN2 transmit lists each check against a hard-coded 20 before allowing a new entry. That limit should come from the project's shared maximum for transmit commands. Otherwise it can drift from the rest of the code if the supported count ever changes.

In tspbtnTxCAN1_Add_Click and tspbtnTxCAN2_Add_Click, a new entry is allowed only when CurrCAN1TxAdvModeNum + 1 or CurrCAN2TxAdvModeNum + 1 is less than 20. Neither handler states where that number comes from. The project already has a MaxSuppTxCmdNum meant for this limit, and the same cleanup elsewhere is swapping literals like 25, 100, 24 and 2000 for SDFile_HeaderStrSize, SDFile_HeaderSize, SDFile_CANMsgLen and PBar_DisplayCnt. So I'll use MaxSuppTxCmdNum here too rather than add a second constant.

I keep the strict "+ 1 <" comparison unchanged, so the allowed count stays the same as long as MaxSuppTxCmdNum equals 20. I still need to confirm that value, and check that any arrays sized for the transmit entries use the same constant. A test should check that Add is accepted just below the limit and refused at it, on both ports.